The letter-finding balloon game keeps its four balloon objects in fields named b1, b2, b3 and b4. These names say nothing about what they hold. A reader working on the layout, sprite-picking or float-animation code has to look back to where the fields are filled before the code makes sense. The round-reset code also reuses the same short names as local variables of a different type, which adds to the confusion. I would like the balloons referred to by descriptive names throughout the class. The game must behave exactly as it does now, so later layout and animation fixes are easier to make and review.

Today the class has four private GameObject fields, b1 to b4. They are filled with transform.FindChild("balloon1") through "balloon4" in Start and again in two later setup blocks. Those blocks then position each balloon's RectTransform by aspect ratio, give each Image a sprite loaded from "Balloons/" plus a random number, and drive the float in balloonAnim with iTween.MoveBy. The round-reset method declares its own local Transform variables, also named b1 to b4. It uses them to reposition the balloons and to turn the Letter_1 to Letter_4 texts back to white.

The problem is only readability. b1 reads like an abbreviation with no context, and the object it refers to is already named "balloon1" in the hierarchy. Renaming the fields to balloon1 through balloon4 makes the C# identifiers match the child names that FindChild looks up. A reader can then see at a glance which scene object each line touches. The lookup strings stay exactly as they are, because they are the scene object names, not identifiers.

I considered folding the four fields into an array or list and looping over it. The repeated blocks suggest this, since the four lookup and sprite lines differ only by index. I am not doing it here. The positions, the iTween y offsets (0.3 and -0.3 alternate in a non-obvious order) and the sprite counters are all per-balloon. A loop would mean tables of offsets and would reshape the lowest-free sprite search. That is a behavioural refactor with real room for mistakes, and I want a pure rename that is easy to check.

For the reset method I rename its local Transform variables the same way, to balloon1 through balloon4. They already shadow the fields of the same names today, and they will keep shadowing the renamed fields. That is harmless, because inside that method they refer to the same child objects, and the method uses them only as Transforms, for GetComponent and FindChild. Keeping the local names in step with the fields means one name means one balloon everywhere in the file. Giving the locals a different name would bring back the mismatch I am trying to remove. I am not changing the coordinates, the aspectRatio < 1.5f threshold or the letter color reset.

The fields are private and carry no serialization attribute in the declaration, so Unity probably stores nothing under these names in the scene. Renaming them should not disturb any saved data. Still, I want to check that nothing in the project reaches these members by string, for example through SendMessage, reflection or an animation event naming them. A plain search for the old identifiers beyond this class should settle that. Every use inside the class has to be updated together: the declaration, Start, the two sprite-setup blocks, balloonAnim and the reset method. A missed one would either fail to compile or, in the reset method, silently bind to the wrong variable.

There is no new logic to test, so the check is that behaviour is unchanged. The project should compile with no remaining reference to b1 through b4. One round played on both a narrow and a wide aspect ratio should show the balloons at the same positions as before, four different balloon sprites, the alternating up and down float, and the letters back to white after a reset.